The test SecondLogReadGivesTheSameEvents repeats the same long expression twice to collect the log grid's events. This makes the test hard to read, and the two copies can drift apart. The test should collect the events in one place, and the comparison should stay exactly as it is.

The test reads the log twice. After each read it collects the log rows through Ui.Run. It skips the new row and joins cells 1 and 3 with a space. The whole LINQ chain is copied into both the `first` assignment and the Assert.Equal argument. If the projection ever needs to change, for example to a different column, someone would have to edit both copies. If only one copy were edited, the test could pass or fail for the wrong reason.

I want one local Func<string[]> that wraps the Ui.Run call, which I then call after each ReadLog. A lambda is better than a private helper method here because nothing else in the class probably uses this projection, so it can live inside the test. Each call still runs on the UI thread and builds a fresh array, so what the test checks does not change. The second read must produce the same sequence of events, in the same order, as the first.